The card collection view that is built in code leaves gaps that the main menu's tutorials will need to reach. The card shop button can't be tapped because it has no bounds or button behaviour. The card shop has no buy button. The pack price text has no size. The buy-cards tutorial has to point at these objects and wait for taps on them, so they need to exist and respond to input.

Right now the card view builder gives the CardShopButton object only the CardShopButton component and its missing-card particles. It has no BoundingBox and no BasicUIButton, so nothing can tap it and a tutorial finger has nothing to point at. The CardShop dialog has a CardShopPrice with a PriceText whose size is passed as null, and it has no buy button at all. The tutorial builder I'm writing looks up cardView.cardShopButton's BasicUIButton and finds "PackBuyButton" under the shop by name. It also reads the price text's ScalableText as a cost text. Each of those lookups would come back null with the current scene.

So I'll give the shop button a BoundingBox of 1.2 by 0.8 and a BasicUIButton wired to the view's input. I'll give the price text a real size of 1.5 by 0.5. I'll add a "PackBuyButton" under the shop using the existing DetailsButton helper, placed one unit below the shop's centre. That helper is private today. The new tutorial scene sits in its own class and may want the same button shape, so I'll make it public rather than copy its body.

A test should build the card view and check three things: the shop button has a BasicUIButton with its inputParent set, the shop has a child named "PackBuyButton" carrying a BasicUIButton, and the price text's ScalableText can be found.